On Linux under Mono, serial ports are named like /dev/ttyUSB0, not COM1. The port-handling code only accepts names containing "COM", so Mono ports are dropped from the freed-port list and the dialogs. Linux port names should be accepted too, while placeholders like "NONE" are still ignored.

Today AddCOMPort returns a port to availableCOMPorts only if it is non-null, not already listed, and contains "COM". A Mono device path such as /dev/ttyUSB0 fails that last check and is silently dropped. Once claimed, it can never be freed back into the pool. I'll widen the check to also accept names starting with "/dev/tty". I'll use StartsWith and not Contains, so that only names beginning with "/dev/tty" are accepted. I'll keep the existing Contains("COM") as it is, so nothing changes for Windows.

The same "COM" test shows up elsewhere, and every copy must agree with this one or the pool gets out of step. That means the radio modem options, the polled-port site dialog, OpenPollCOMPort, the port-swap logic under the serialPort1 lock, and MakeSerialPort's fallback to COM1. A shared helper would be tidier. For now I'll repeat the condition in each place. A test should add "/dev/ttyUSB0" and "NONE", check that only the first shows up in AvailableCOMPorts, and then remove it again.